When a queue has its own specific settings but no journal threshold of its own, the journal threshold it ends up with is empty. It should fall back to the computer's journal threshold, the way the other per-queue settings already do. Otherwise such queues lose journal monitoring and the available journal evaluation types are worked out wrongly.

In two places the helper resolves the effective settings for a queue. Quotas and time spans use specificQueue?.X ?? computer.X, so an unset value falls back to the computer. The journal threshold is different. It picks specificQueue.Journal whenever specificQueue is not null, even when that Journal is null. So a queue entry that only overrides something unrelated, say ErrorQuota, silently drops the computer-level journal threshold. I'll switch both spots to the same null-coalescing form, so a null specific journal falls back to computer.Journal.

The journal object is still taken whole. If the specific queue has a journal, it wins entirely and there is no per-field merging with the computer's journal, which is what the comment intends. I'll reword the comment to say "when a specific queue has a journal" instead of "when a specific queue exists". Code further down that reads journalThreshold's type, for example to build the queueTypes list, probably still needs a look for null handling when both are null. A test should cover three cases: a specific queue with a null Journal inherits the computer's journal; a non-null specific journal is used as-is; no specific queue uses the computer's.